The item-table loader in `Read_Data_33` is hard to read and easy to break. It checks item types against bare numbers (1, 3 and 5) instead of the named item types the project already defines. It splits gift-pack and upgrade fields on literal `','` and `'*'` characters instead of the class's shared separators. It also declares a column count it never uses. The wanted outcome is that item-type checks read as named types, and that every field in this parser is split with the same separators as the rest of the reader. Parsed results for existing data must not change.

Today `TongJi` reads the item table row by row and branches on `daoJu_Node.iType`. Type 1 parses upgrade gold costs and delays. Type 5 parses trial-character uses and the floating text. Type 3 hands the row to `TongJi_LiBao` for gift-pack contents. Those three numbers carry no meaning at the call site. The project already has `Enum_TypeData`, with `道具_升级类型`, `道具_试用人物` and `道具_礼包类型` for these item kinds. Comparing against `(int)` of those members says what each branch is for. It also keeps this parser tied to whatever the enum says if the numbering ever moves.

The helpers split on hard-coded characters. `TongJi_LiBao` splits entries on `','` and then each entry on `'*'` into id and count. `TongJi_JinBi_Up` and `TongJi_TimeDelay` split on `'*'`. The class has `cut_1` and `cut_2` separator fields, probably used by the other parsing methods. Using them here means one place defines the delimiters. My assumption is that `cut_1` is `'*'` and `cut_2` is `','`, but I still need to confirm their actual values before relying on it. If they differ, existing data would parse differently, and that would be a behaviour change, not a cleanup. I also need to check that both fields are `char`, since they go into a `char[]` for `Split`.

I'm keeping the change mechanical and not restructuring the branches into a switch. The `if` / `else if` shape has a subtlety. The type-1 check is a separate `if`, while types 5 and 3 are chained. Swapping only the literals keeps evaluation order exactly as it is. I'm also leaving the null check on `str.Split(...)` in place, even though `Split` never returns null, so the effective code path stays identical. That check could be tidied separately.

Both `MissionOtherData` and `TongJi` compute `int lie = data.GetLength(1)` and never read it. Removing it only drops a compiler warning; `hang` still drives the loops. Before swapping in the enum-based checks, I need to verify that the `Enum_TypeData` values really are 1, 5 and 3 for these three members. Otherwise items would silently fall into the wrong branch or none at all. Nothing outside this file needs to change, since the enum and the separator fields already exist.

A test should load a small table with one row of each relevant type. An upgrade row has star-separated gold costs and delays. A trial-character row has a use count and role level. A gift-pack row looks like "idA*2,idB*5". The test should assert that `jinbi_up`, `timeDelay_LevelUp`, `times_shiyong`, `text_piaoZi`, `id_libao` and `num_libao` come out exactly as before. A row of some other type should skip all three branches.